The grid-drawing routine in SimpleDraw reads its property values into local variables with cryptic or misspelled names. The line colour and line opacity are held in terse abbreviations, and the rotation angle is spelled "rtation". These names make the transform and pen-construction code hard to follow, and they sit badly with the readable names used elsewhere in the drawing plugins, which are being tidied the same way. I want these locals to have clear, correctly spelled English names, so the code reads as what it does. Rendering must not change at all.

Right now the drawing method pulls each property out of the `property` array through the `prd` lookup and stores it in a local. Most of the names are fine. Three are not. `blc` holds the "線の色" colour and `blp` holds the "線の不透明度" single. Both feed the `Pen` constructor through `Color.FromArgb((int)(blp * 255 / 100), blc.R, blc.G, blc.B)`. `rtation` holds the "回転" angle, a misspelling of rotation. A reader has to go back to the declaration to work out what `blc` and `blp` mean, and the typo is just noise. Nothing is functionally wrong. The cost is readability, and it matters more because sibling drawing files are getting the same cleanup: `radian` becomes `angle`, `alpha` and `Transparency` become opacity, and `Switch` becomes `lineUnder`.

I plan to rename `blc` to `lineColor`, `blp` to `lineOpacity` and `rtation` to `rotation`. These match what the properties are called in the UI, translated. I could also rename `thick`, `linetype`, `dasH` and `Xpos`/`Ypos`, or normalise casing across all the locals. I'm keeping this narrow on purpose. Those names are understandable as they are, and a wider rename makes the change harder to review for a job that is meant to be behaviour-neutral. I'm also choosing `rotation` rather than `angle` here. It keeps the name close to the original intent, and I don't want to chase perfect consistency with the other files in this step.

The renames have to reach every use, or the method won't compile. `lineColor` and `lineOpacity` appear only in the pen construction. `rotation` appears in three places: the `RotateTransform` call on the texture brush in the first branch (the one centring by `spW/2` and `spH/2`), the same call in the else branch, and the `GFX.RotateTransform` call that positions the anchor marker. If one of those were missed, the old name would fail at compile time. That failure is the guard here, not a silent bug. These are locals, so nothing outside the method depends on them. I still want to check that no other member in the class is already named `rotation`, `lineColor` or `lineOpacity`, because a local could shadow a field without any error.

There are no edge cases in the logic itself, because every expression keeps the same shape. The opacity still goes through `(int)(lineOpacity * 255 / 100)` with the same integer truncation. The transform order still appends translate, scale, rotate, translate. The anchor marker is still drawn after `ResetTransform`. I am not fixing or changing the order of any of that.

For testing, what should be pinned down is that output is byte-identical. I'd render the grid with a non-trivial line colour, an opacity that isn't 100, and a non-zero rotation, with the anchor marker shown. I'd do this through both the centred branch and the else branch, then compare the bitmap against one rendered before the rename. If there is already a rendering snapshot for this item, it should pass unchanged. A clean compile alone already confirms that every use of `rtation` was updated.